Two tests in the New Employee UI test class each open with the same loop. It inserts one row into every lookup list a hire chooses from (country, leave group, contract type, job description, location, department, shift, employee type, salary group), all keyed by the test's fresh code. Because the block is copied, any fix to that setup, such as the job description status column, has to be made twice and can drift. I want that seeding to exist in one place that both tests share, with no change to what the tests insert or check.

Right now the two tests, the one checking that a hire made on New Employee shows up in Expatriate Employee Tracking and the one that also seeds a qualification and institute, each walk the Lookups array themselves. For every "TABLE:PREFIX" entry they split on the colon and build an INSERT. It fills PREFIX_ID, PREFIX_CODE and PREFIX_TITLE with the key k, k and "T" + k. When the prefix is JD it also adds JD_STATUS set to 1, so the job description is active and probably gets listed. The text is the same in both places.

The need is purely structural. The JD special case is the kind of detail that gets fixed in one copy and forgotten in the other. More tests that hire someone will probably need the same lookups. So I'll pull the loop into a private static helper beside the Lookups field. It takes the key and runs the same Site.Exec calls in the same order. Both tests call it first thing inside their try block, so the later setup runs after it exactly as before: the qualification and institute inserts in the second test, then opening NewEmployee.aspx.

I considered a shared fixture or constructor that seeds the lookups once. The tests build their key from NewKey() per test and clean up in their own finally blocks, though. Seeding per call with the caller's key keeps each test isolated and keeps cleanup unchanged. A static method fits because Lookups and Site are already used statically here. I'll keep the string building exactly as it is, including the JD condition, rather than parameterising the tables further. This is meant to be a refactor, not a behaviour change.

Edge cases barely shift. If an insert fails partway, the exception still comes out inside the try, so the finally cleanup runs as it did before. Nothing else in the file has to change. I should still check that the cleanup code deletes the same set of lookup rows, since it probably walks Lookups too. That keeps it in step with what the helper creates.

For testing, the two existing tests are the check. They should pass unchanged. In particular, the first one must still find the "(GEN) General" section option and save a hire whose dropdown values all use k. If the helper got a table or the JD status wrong, the save or the later search would fail. A short summary comment on the helper is enough to say what it seeds.